The daily quest alarm in the game UI freezes if the UI is disabled while quest clear notifications are still queued or animating. After it is re-enabled, the pending notifications are never shown. It should resume showing any queued notifications whenever the UI comes back.

Right now OnEnable only stores the reward label's origin position and attaches DailyQuestUIRefresh to the daily quest observer, and OnDisable only detaches it. The notifications play through a coroutine, IEDoAnimating, gated by _isAnimating and fed from listQuestJob. Disabling the GameObject stops that coroutine mid-run, so _isAnimating probably stays true. Any jobs left in listQuestJob then never play, because nothing restarts the loop and the flag likely blocks a new start.

So in OnDisable I reset _isAnimating to false. In OnEnable, after attaching, I start IEDoAnimating if listQuestJob.Count > 0. I handle this in the enable/disable pair rather than in the refresh path, because that is where the coroutine's lifetime actually ends. I still need to check that IEDoAnimating copes with starting while the alarm view is left in a half-animated state. A test should disable the UI mid-animation with jobs queued, re-enable it, and confirm that the remaining jobs play exactly once.